In the transpiler that rewrites the request-check `or`, the local flag that marks a matched instruction is named `postfix`. Nothing here is a Harmony postfix, so the name misleads readers. It should describe what is being matched, with no change in behaviour.

The loop walks the instruction list. For each `OpCodes.Or` at index 4 or later, it checks the four instructions before it: a load of `requestField`, `Ldnull`, `Cgt_Un`, then `Ldloc_0`. That sequence is a compiled null check on the request field, combined with another bool. The result goes into a local called `postfix`, which wrongly suggests a Harmony postfix is involved. I'm renaming it to `requestCheck`, because that is the IL pattern it identifies.

This is a rename of a single local inside the loop. The conditions, the `i >= 4` bound, the setting of `matched` and the replacement logic stay exactly as they are. The emitted IL should not change at all, so no new test is needed. Any existing test that checks the transpiler still matches and rewrites the `or` should keep passing without edits.